Dropping a file on a cabinet while the web client dialogs setting is on has no test. In that mode the drop should store the document into the user's web basket and then open the store view in WebInfusion.exe, pointing at the new document. We want coverage proving the document is stored and that the store view gets the right cabinet, view, basket source and document id. Without it, a break in this path goes unnoticed.

Nearby tests drive `_shell.Drop` on a cabinet and check the stored documents through `Documents()` and `Value`. None turn on WEBCLIENTDIALOGS, so the web basket branch and the WebInfusion.exe launch are never exercised. I set WEBCLIENTDIALOGS to "True" and WEBBASKETNAME to "Web basket" under Config1, then reinitialise `LegacySettingsProvider.Configs`. The hard part is that WebInfusion.exe stays open until the user closes it, so the drop would block. I would rather not add a launcher seam to production code just for this test. Instead a background task polls `/proc` every 100 ms for up to 30 seconds. It looks for a process whose second cmdline argument ends in WebInfusion.exe, base64-decodes the third argument, and kills that process so `Run` can return. The first argument is probably the runtime host, which is why the exe sits at index 1.

Processes can vanish between listing and reading, so I swallow `IOException`. If nothing is found before the deadline, `command` stays null and the assertions fail. After `helper.Wait()`, the last document must have DOCNO "a". The decoded command must contain `p=SV&fc={Invoices}&sv=…&src=b_{Basket}`. It must also end with `-ids` plus the stored document's id and `-ha"ArchiveXplorer"` with its trailing space. Together these tie the launch to the exact document just stored in the basket. The `/proc` approach limits this test to Linux-style hosts, which probably matches how the suite runs.